Every field and method in ShopItemView sits under a comment of hex "RVA / Offset / VA" numbers. These numbers tell a reader nothing about the C# code. They can't be kept accurate as the code changes, and they bury the few comments that do explain behaviour. Remove them, along with the same clutter in the sibling UI classes. The explanatory comments and all runtime behaviour must stay exactly as they are.

Right now ShopItemView has one of these address lines above each of its three fields, itemGo, shopItemInfo and btnClick. It also has one above SetData, ClearData, Refresh and OnClick. None of them affect compilation or behaviour. They are just numbers with nothing in the source to tie them to, so the next edit makes them quietly wrong. I considered refreshing or standardising them instead of deleting them, but nobody can maintain them by hand and no reader needs them. Deleting them is the only option that doesn't add upkeep.

I have to delete only the address lines and leave the real comments alone. One such comment is in ClearData, about detaching the listener before the references are dropped. I'm doing the same sweep in WorldItemUI, WorkerUI and TopDataWindow. TopDataWindow needs care because some of its lines carry an extra "Slot" suffix. Also, in ShowFlyCoin a descriptive comment about "Show_Fly_Coin" sits directly under the address line, and it must survive. No code changes at all, so a test only needs to confirm the project still builds. Beyond that, a search for "RVA:" in these files should come back empty, and the existing behaviour of SetData, ClearData and OnClick should be unchanged.